The financial report test in ValtaTra.Tests covers receipts, interest payable and receivable, and PDC receivables, but not post-dated cheques payable. A regression in the PDC payable report could break it without any test failing. Please extend the existing report test so it also exercises the PDC payable report. It should create a pending payable cheque dated within the report window, check that the report returns it with the right amount, and always delete the record afterwards so the test database stays clean.

The test already follows a pattern. It inserts fixtures through the stored-procedure wrappers and keeps the returned id from Rows[0][0]. Inside a try block it asserts the amount that each report fill reports for that id, using the Amount helper. In a finally block it deletes every fixture. PDC receivable is covered this way, with a PDCReceivableInfo filled with empty strings, Day for both dates, "1" for every foreign key, and status "Pending". PDC payable has no coverage at all. The plan is to mirror the receivable block with PDCPayableInfo and PDCPayableSP, probably the matching class, since the test already uses PDCReceivableSP in the same style.

I'll give the payable cheque an amount of 13, distinct from the 11 on the receivable and the other fixtures. That way a report that picks up the wrong row, or mixes receivables into the payable output, fails instead of passing by coincidence. The report call uses the same From, To, false, "1", "72", "1" argument shape as PDCReceivableReportFill. I should still check that PDCPayableReportFill takes its parameters in that same order, and that its result has the id and amount columns that Amount expects.

The insert has to run before the try block so the id is in scope. The delete goes at the end of the finally block so a failed assertion still leaves no record behind. One edge case: if the insert itself throws, the earlier fixtures are never cleaned up. That is already true of the existing inserts, so I'm keeping the same structure. The test pins down that a pending payable cheque inside the date range is reported with its exact amount.